The DocumentFormat.OpenXml namespace alias in the spreadsheet-export code is named dwOpenXML. The prefix is unclear and does not match how the other aliases (A, Xdr) are named, so the code is harder to read. It should get a plain, self-explanatory alias, with no change in behaviour.

The file imports DocumentFormat.OpenXml under the alias dwOpenXML. In the part I have open, the alias is used where SpreadsheetDocument.Create is called with dwOpenXML.SpreadsheetDocumentType.Workbook, inside the routine that builds the workbook and anchors a picture at cell G2. The "dw" prefix means nothing to a reader. Next to the short, conventional aliases A and Xdr it looks odd. Naming the alias after the namespace itself, OpenXml, makes each call site say what it refers to. This is purely a rename at compile time. The workbook type passed to Create stays the same.

The alias is file-scoped, so every use of it is in this file. I still need to search the whole file for other dwOpenXML references beyond the Create call, and rename them all, or the build breaks. I should also check that the new name OpenXml does not clash with another identifier in scope in the UTMPlusArrow namespace. A test is hardly needed. Compiling the file and confirming that the exported workbook still opens should be enough.